The player life cap constant in GameData is misspelled as MAX_PLYAER_LIFE. It is used by every boss, by Monster, by GameUI and by the HUD builder. Fix the spelling everywhere so the name reads correctly and is easy to search for. Gameplay must not change.

In Boss3's life-item pickup, the code compares GameUI.s_nLife against GameData.MAX_PLYAER_LIFE. It adds m_nAddLife only when life is below that cap, then clamps to the cap, sets s_bLifeChange and counts the item. The constant is 6. The logic is fine. Only the identifier is misspelled, and anyone searching for "PLAYER" misses it. The same typo appears in the same pickup block in Boss1, Boss2, Boss4, Boss5 and Monster. It also appears in GameUI's initializer and reset, and in the loop in the Host namespace that creates one Life icon per point of life.

I want a straight rename to MAX_PLAYER_LIFE at the declaration and at every use. I don't want to keep the old name as an alias, because a second constant with the same value would let the two drift apart. Because the old name will no longer exist, any use I miss will fail to compile rather than misbehave quietly. The compiler therefore does the checking. A quick test should confirm that life still starts and resets at 6, that a pickup at 6 leaves life and the item count unchanged, and that the HUD still builds six icons.